The title-screen account takeover tests only cover the transfer-code path. The other option in the takeover dialog, signing in with an FgG ID (mail address and password), has no test at all. In this test environment the sign-in service is expected to refuse such a takeover, and the game should then show the inherit-failure dialog and return cleanly to the home screen. I want a test that drives that path end to end. Without one, a regression in the FgG ID flow would go unnoticed.

The TakeOver helper starts from a fresh title. It waits for TitleMain, aborts the game manager, taps the inherit and agree steps, then picks CodeInheritButton, fills UIDialog/Code with the given code, confirms with YesButton, and runs until CommonDialog/OKButton appears. It is hardwired to the code route, so there is no way to reach the FgG ID inputs through it. The existing tests call it with one string argument.

Rather than write a second, nearly identical helper, I will extend TakeOver with optional mail and password parameters and branch on the code. When code is null, the helper taps UIDialog/FgGInheritButton, waits for UIDialog/Password to show up, and fills both MailAddress and Password. Otherwise it keeps the old code path unchanged. The shared lead-in stays shared, and so does the final confirm and the wait for the result dialog. Because the new parameters default to null, existing callers keep compiling as they are. Using a null code as the switch is a little implicit, but it keeps the call sites short. I wait on Password and not MailAddress, on the assumption that both appear together in the same dialog. Whether that holds probably needs a quick look.

The new test runs TakeOver(null, "player@example.com", "secret"). It asserts that the Text.Get("TitleInheritFailure") message is shown, with "no failure dialog" as the failure note. It then taps OK and goes home, so later tests start from a normal state. The test pins down that a refused FgG ID sign-in ends in the failure dialog rather than a hang or a silent success.